Several private names in the WPF view models of the component manager are misleading. The dictionary of parameter snapshots has a misspelled name, a selection setter keeps the previous value in a variable called `changed`, and the min/max value setters use an unclear `valueCS`. I want these renamed so the code reads correctly, with no change in behaviour.

The main view model builds `_modelParemeters` in its constructor. It maps each parameter Id to the first parameter that has that Id. Later, CheckInput looks up Ids in it to report parameters added during the session. The only problem is the misspelling, so I rename the field to `_modelParameters` at the declaration, where it is initialised and filled in the constructor, and at the lookup in CheckInput. It is private, so nothing outside this class should depend on the name. I will still search the project to confirm there are no other uses. The duplicate-Id handling and the message text stay exactly as they are.

In the related files I do the same kind of cleanup. In the selection setter, `changed` holds the old `_isSelected`, and a comment has to point that out. Renaming it to `wasSelected` makes the comment unnecessary, so I remove it. In the min and max setters, `valueCS` becomes `trimmedValue`. The "-" to NaN handling and the two-step culture parsing do not change. These are pure renames, so no new test is needed. Existing tests of CheckInput's added-parameter message, the selection-changed event, and min/max parsing should pass unchanged, and the build itself catches any use I miss.